In EarthDrill's reset/teardown path, the spawn point for the rock debris and the "EarthPebble" sound is held in a local simply called `vector`. The name says nothing about what the value is, so readers have to work out that it is the approximate drill-tip position. The local should get a name that states its purpose. Behaviour must stay exactly the same.

Right now the method works out a point from `base.transform.position` plus the normalized result of `spriteSorter.transform.TransformPoint(Vector3.up)`. The comment above it says this approximates the drill tip one unit in the facing direction. That point goes into three `EmitSingle` calls, one on `RockDebrisEmitter` and two on `RockMedDebrisEmitter`, and into `SoundManager.PlayAudioWithDistance("EarthPebble", ...)`. The name `vector` gives none of this away. Similar generic names such as `vector` and `num` are being renamed to purpose-based ones in EarthClap, EarthExplosion, ItemStoreItem, Player and InventoryMenu, so I'm doing the same here for consistency.

I'll call it `debrisPosition`, because the debris emitters and the sound both use it as the place where the debris appears. I considered `drillTipPosition`, since it matches the comment. But the comment says the value is only an approximation of the tip, and I think the name should describe how the value is used, not what it estimates. This is a pure rename. The computation, the `Deactivate()` call order, the emit counts (6, 4 and 1), the overrides, the audio stop and the null check on `rockDebrisEffect` all stay as they are. All four uses of the local must be updated together, or the code won't compile. No new test is needed because behaviour doesn't change. A successful compile plus the existing play behaviour is enough to confirm it.